Passphrases with non-ASCII characters are not told apart. A seed protected with "correct hörse" also unlocks with "correct hærse", because every character outside ASCII is reduced to the same byte before hashing. Passphrases should be hashed exactly as typed, both when the seed is created and when it is unlocked.

Two smaller faults go with this. A missing legacy public key is always derived at m/44'/0'/0' instead of at the configured legacy path. Looking up the private key for an address fails outright when the profile has no address list, when it should simply find nothing.

The seed-creation path and the unlock path both turn the passphrase into bytes with Encoding.ASCII before handing them to Argon2id. ASCII encoding replaces each character it cannot represent with '?', so any two passphrases that differ only in non-ASCII letters hash to the same value and give the same seed. The fix is to use Encoding.UTF8 in both places. The comment near the creation path already says the salt and Argon2id settings must match UnlockKey exactly, and that applies to the encoding too. Changing only one side would make new seeds impossible to unlock. The salt stays ASCII, since it is a fixed ASCII literal. For pure-ASCII passphrases UTF-8 gives the same bytes, so those seeds are unaffected. Seeds made earlier with a non-ASCII passphrase will hash differently now, and how to handle those probably still needs a look.

In UnlockInternal, when extPubKeyLegacy is null, the code derives it from a hard-coded m/44'/0'/0', and the doc comment even admits this holds when extKeyPathLegacy is m/0'. The right source is extKeyPathLegacy itself. A legacy key that is already stored is not touched, because derivation only happens when it is missing. The summary comment needs rewording to match.

GetPrivateKeyForAddress calls Profile.Addresses.Find directly, which throws when a profile has never stored addresses. A null-conditional call lets mem come back null, and the existing null check then handles it. The test for a new seed with a passphrase should use a non-ASCII passphrase. It should check that a variant differing only in that character is refused, and that the exact passphrase unlocks and the wallet still owns new addresses.